When a player picks cards in the Big 2 game, the picked combination is sometimes typed or compared wrongly. Ace-low straights, flushes, straight flushes and single cards can carry state from earlier picks. Each pick should be typed by its own cards, so that hints, buttons and beat checks are right.

I see four separate faults in CardDataManager. In the path that calls RestoreAces and then returns false, the aces get their value back but the list is left in whatever order the ace-low check produced. Callers probably expect rank order, so I sort with CompareRank before returning. In the flush detection, when a suit in fairType holds five or more cards, copy is filled without being cleared first. A pick made earlier can leave cards in it, so I clear it at the start of that branch. The straight check reads `flag && b == ni.straight || b == ni.SFlush`. Because of operator precedence, a straight flush enters the loop even when flag is false. Putting the two type tests in parentheses fixes that.

In the single-card branch of the hand typing, the code returns early and never resets isOutOfLastCard. That flag can stay set from a previous selection, so I set it to false before that return. Tests should type each pick from a freshly dealt hand. They should cover ace-low and ace-high straights, reject a wraparound straight, and check flush and straight flush. They should also confirm the group button appears only for types above single, and check beat comparisons against the last play.